A scripted "click" presses a button or toggle directly, but it never counts as a touch on the screen. Code that reacts to touches, such as showing a hidden canvas again, does not respond, so tests fake the touch by hand. A click should behave as a one-frame touch.

Right now the "click" command calls Click, which checks that the object is active and calls Press on its Button, or on its Toggle if there is no Button. It then runs one frame. Input.touchCount is never set, so anything that polls touches during that frame sees nothing. That is why a test currently sets Input.touchCount to 1, runs a frame and sets it back to 0 by hand, just to bring back a canvas that was hidden. I'll have Click set touchCount to 1 before pressing, and have the command clear it after the frame. The clear goes in a finally block, so a missing or inactive object, or a failing Press, cannot leave a phantom touch behind for later commands. The doc comment should describe a click as a one-frame touch.

Setting the count inside Click and not in Press keeps direct Press calls elsewhere free of touch side effects. Setting it before the active check would touch the screen even for hidden targets, and the finally block resets it either way. The test should use Commands.Run("click \"Backup Button\"") and assert that canvas.enabled becomes true. This probably relies on a "Backup Button" being shown while the canvas is hidden, which I still need to check.